The OPC AE client no longer builds because the condition-state code still tests the NewState flags by their old short names. It should read acked, active and enabled from the state bits using the names the enum now carries. Condition notifications depend on these three booleans being right.

The constructor clears the last-inactive time, acknowledger and comment. It then sets Acked, Active and Enabled by masking `state` against NewState.Acked, NewState.Active and NewState.Enabled and comparing the result with the same flag. The NewState enum now probably uses the OPC specification's condition-state names (OPC_CONDITION_ACKED, OPC_CONDITION_ACTIVE, OPC_CONDITION_ENABLED). That matches the spec-faithful interop types being added alongside it, so these three references no longer resolve. I could add the short names back to the enum as aliases, but that gives two names for one bit. I'd rather point the checks at the spec names and keep the enum one-to-one with the specification.

The bit test itself stays the same: each boolean is still its own mask-and-compare, so a combined state sets each flag independently. I still need to search the project for other uses of the old member names. A test should build a state with only the active bit set and check that Active is true while Acked and Enabled are false. It should then check a state with all three bits set.